The static helper class for file-provider operations is named Typex_IFileProvider. That name is unclear and does not read like a normal .NET extension class. It should get a conventional, descriptive name so that call sites deleting session files and the sessions XML file read plainly.

In WorkspaceMetadata, removing workspace data deletes the session file through Typex_IFileProvider.Delete, passing PathRecursionDepth.NewDownTo(0U). Migrating the old sessions XML deletes that file through Typex_IFileProvider.DeleteFile. The behaviour is fine. The problem is the class name, which says nothing about what the class holds. I am renaming the class itself to FileProviderExtensions rather than adding a wrapper or alias, so there is a single name to maintain.

Because the class is renamed, every caller has to change with it, and the build will catch any I miss. That includes these two calls, the GetSizeAsync and RevealInFileExplorer calls elsewhere, and the oddly named helper methods used by the compilation-unit view model. The arguments stay exactly as they are, including the depth value and FileName.FromFileName(SessionsXmlFileName). Existing tests around removing a workspace and migrating the sessions file should pass unchanged and confirm the same files get deleted.